When a label record has no production date or no expiry date, the prefixed columns "生产日期" and "失效日期" are left blank, but the formatted columns (yyyy.MM.dd, yyyy-MM-dd and the 年月日 form) are not. They may show a placeholder date such as the minimum date, or the row may fail to build at all. Printed labels then carry a bogus or inconsistent date. All formatted date columns should stay empty when the date is missing, as the prefixed column already does, and should keep their current output when a date is present.

Right now each of `udi_udi_sc_detail_11` (production date) and `udi_udi_sc_detail_17` (expiry date) fills four columns on the data row. The first, the GS1-style "(11)"/"(17)" column, is guarded: if `ToString()` on the value is null or empty it writes "", and otherwise it writes the prefix plus a yyMMdd date. The other three columns call `Convert.ToDateTime` directly with no guard. As the current comment admits, what they produce for a missing date depends entirely on that conversion.

That is the cause. I still need to confirm the exact field type, but the `ToString()` call on a possibly missing value suggests a nullable date. If so, `Convert.ToDateTime` on null probably returns `DateTime.MinValue`, so the label would show 0001.01.01 or 0001年01月01日. If the field turns out to be an empty string, the conversion would throw and the whole row would fail. Neither outcome is acceptable, and both disagree with the prefixed column, which already goes blank.

The simplest consistent fix is to use the same emptiness check the prefixed column uses, `ToString().IsNullOrEmpty()`, in front of each formatted column, and fall back to "". I could parse the date once into a local and reuse it for all four formats. That would be tidier, but it would change how the existing prefixed column decides "missing". Keeping the same inline predicate guarantees all four columns agree on which values count as empty, and it keeps the edit local. I'll also rewrite the comment so it says the formatted columns now behave like the prefixed one.

Edge cases I'm thinking about: a present date must format exactly as before, because only the empty branch is new. The check tests only for null or empty text. A non-empty value that `Convert.ToDateTime` cannot parse would still throw in all four columns, just as the prefixed column would today, and I'm not changing that here. The serial-number columns below use a different null check or none at all and are outside this task. Nothing else in the file needs to change for this. The column names stay the same, so any label templates bound to them keep working.

A test should build rows for a detail with both dates set and for one with each date missing. With dates set, it should assert the exact strings "yyyy.MM.dd", "yyyy-MM-dd" and "yyyy年MM月dd日" alongside the "(11)"/"(17)" values. With a date missing, all four columns for that date should be empty strings, and the row should still build without an exception. It's also worth covering one date missing while the other is present, to make sure the guards are independent.